The remote settings page shows the outside temperature for a temperature sensor and the outside humidity for a humidity sensor, but not the offset configured on the device for either one. Users who want to check or adjust a sensor's calibration cannot see its current value. Each sensor group should gain a row that shows the offset the device reports, in °C for temperature and % for humidity. It should use the existing localized labels for temperature and humidity offset and follow the "value unit" form that the offset actions already read and write.

Right now CreateAndAddTemperaturSensorItems and CreateAndAddHumiditySensorItems each add only one item, the outside value row. The offset settings, en_ClimateTempOffsetValue and en_ClimateHumidityOffsetValue, have nothing in the sensor groups. So nothing shows the offset the device holds, and the offset actions, which parse the row text as "value unit", have no row to start from.

Both rows differ only in label, setting, target byte and unit. I'll write one helper that builds a RemoteSettings with the en_MyTextCellView view and then starts a read. The device addresses the temperature sensor with 116 ('t') and the humidity sensor with 104 ('h'), and 111 ('o') asks for the offset. I pass these to ConnectedDevice.ReadSensorValueAsync. The read is async, so I set ItemValue to "0 °C" or "0 %" at once and overwrite it when the result succeeds. That means the row appears without waiting on Bluetooth. The cost is that a failed read leaves the placeholder 0 on screen, which the user could take for the real offset. It is a fire-and-forget async void, the same shape the outside-value rows probably use. Still, an exception thrown inside it would not be caught. The cast to float assumes ResultObject boxes a float for this request, so I'll check that in ReadSensorValueAsync. Formatting the float uses the current culture, so the decimal separator has to match what the offset action's parser expects.

A test should check that each group gets two rows, with the right setting, label and unit. It should check that the placeholder is "0 unit", that a successful read of, say, 1.5 gives "1.5 °C", and that a failed read keeps the placeholder.